Pressing recenter repeatedly can stack several countdowns on the head, because the spawned instance does not carry the name the spawn check looks for. Switching videos back and forth seems to leave old textures in the scene. An empty preview list also throws when icons load or scroll. Each of these should be fixed and covered by tests.

RecenterCb only spawns when headRef has no child named "Recenter". Instantiate, though, names the copy "Recenter(Clone)", so the check never matches and every callback adds another countdown. The fix I can see in the code is to name the instance "Recenter" right after Instantiate. I prefer that to searching for the clone name, because the check keeps matching whatever Unity appends. The recenter test has to follow: it should expect "Recenter (0, 0, 12) text=\"3\"" in the first show, "2" as the text one second later, and no Recenter line at all after the view reset.

In VedioPlayer's stop path, deleteTexture is called on the native id and then only the reference is cleared. The Texture2D object stays alive, and every reload allocates a new one. I will destroy nativeTexture before nulling it. The native id is still read from mVedioMat.mainTexture first, so that order must not change. In the selection test I will send setToSelectedStatu to nextQuad and then to preQuad, and assert that show lists no "pvTex" lines. That is probably the name these textures appear under, which I still need to confirm. Separately, in VedioPreviewUtil, the setup and both moveLeft and moveRight index vedioIcons[0] or the last element, so each needs an early return when the list is empty.